The coefficient-unit helper in the concentration UI still uses the old temperature-unit and coefficient-level member names (GC, GF, K and LEVEL1). Callers across the UI and the business layer now pass the renamed members (kUnitDegC, kUnitDegF, kUnitDegK, Linear and Squared). The helper should accept these and keep returning the same E-3 linear and E-5 squared labels for each temperature unit.

GetCoefficientUnits switches on the temperature unit using EnumUnit.GC, GF and K. Inside each case it checks CoefficientLevel.LEVEL1 to choose between the "E-3*1/degX" label and the "E-5*1/degX²" label. Any other unit leaves the result as the empty string. The enums have been renamed: callers such as the view models and the BL concentration code now use kUnitDegC, kUnitDegF and kUnitDegK for units, and Linear and Squared for levels. Because of that, this switch probably no longer compiles against the enums. I will rename only the case labels and the Linear comparison. I won't add new branches or change the label strings, because the display output has to stay exactly the same. I'll also update the comment so it describes degC, degF, K and Linear.

The logic stays the same. Linear gets the E-3 label, any other level (Squared) gets the E-5 label, and an unrecognised unit still returns an empty string. A test should cover all three units with both levels and confirm the exact strings. It should also include one unit outside those three and confirm the result is empty.